In the item record screen, a single-select list can end up showing the check mark on more than one row. This happens once the list is long enough to page and sort, after the player touches a row and then re-sorts. Only the row the player touched should carry the mark, before and after sorting. Stale marks make it unclear which item is selected.

Setting a row's check in UIAreaItemPanelRadioButton calls SetChecked on the target only. Nothing unchecks the other rows, so a mark left from an earlier touch or focus change can stay next to the new one, even though the list is meant to be single-select. I will make checking a row in a list that is not multiSelectFlag clear the mark on every other non-null entry in listItems first. Only turning a mark on does this; turning one off stays local to its row. I will also call ClearTouchInfo when the active first button is moved to a new index. That way leftover touch state probably cannot re-mark a row that is no longer the touched one. A multi-select list keeps its current behaviour.

The existing record test opens the item list without enough items to reach the sorted, two-page case. I will grant items 5, 6, 8, 9 and 13 through SetBitGotItem, which makes thirteen items. Then I will touch the Leather hat row and assert that Line6 is the only row with a Check node. Next I will sort with btn_11b and check that Line0 reads Antidote leaf. The Leather hat sits on row 6 under both orders, so after the sort I assert that Line6 is still the only marked row. Finally the test carries on into the Important tab as before.